Nearly every method, constructor and property accessor in the application is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes one-line auto-property getters, empty constructors and tiny helpers such as `ReturnTrue`. The attribute stops the JIT from inlining even the most trivial members. It also clutters every class with noise that says nothing about intent. I want these markers gone wherever they serve no purpose. Behaviour must stay exactly the same: the plot models, view models, housekeeping and utilities should work as they do today. The code should simply be leaner and let the runtime optimise normally.

The plot classes are `AbstractPlotModel`, `PolarPlotModel`, `PolarPlotViewModel` and `ModelPlotViewModel`. The utility classes are `ChartUtility`, `HouseKeeper`, `BindingProxy`, `ModuleInitializer` and `MetadataTokenResolver`. All of them put the NoInlining attribute on nearly every member. That covers constructors, `Cleanup`, event handlers such as `MountModelEventHandler`, `SubscribeToEvents`, `HighlightPoint`, `ResetHightlight`, `GetColorByOffset`, and even the `get` accessors of auto-properties like `PolarPlotController` and `PolarPlotModel`. None of these bodies does anything that needs a separate stack frame. They register and unregister event consumers, clear and fill `Series`, invalidate the plot, build axes and delete old files. The attribute only blocks optimisations, so I want to strip it everywhere.

I considered keeping it on a few "interesting" methods. A method that inspects its own caller or stack, through something like `Assembly.GetCallingAssembly` or a stack trace, really would need NoInlining. The members here don't appear to do that. `MetadataTokenResolver` resolves handles from a module handle that it caches in its static constructor, and that does not depend on who calls it. Before dropping the attribute wholesale I still need to search the rest of the project for caller-sensitive APIs. Where one turns up, I'll keep the attribute on that single method and explain it in a comment, instead of leaving a blanket rule in place.

The other part is the `using System.Runtime.CompilerServices;` directives. Most files import the namespace only for this attribute, so the directive can go once the attribute is removed. Some files may use other types from that namespace, such as `CallerMemberName` for property-change notifications. In those files the using must stay, and I'll let the compiler tell me. The two view-model files spell the attribute out with its fully qualified name and have no using to remove. Their auto-properties just become plain `{ get; }` declarations.

There is no logic change, so testing is about confirming nothing moved. The solution should build without warnings about unused usings or missing types. A plot model should still restore chart data from `mount.GetModelInformation()` on construction and register its handler. It should rebuild `Series` when a model-changed event arrives and unregister in `Cleanup`. `HighlightPoint` should still reset and reapply highlighting. A quick run of housekeeping against a temporary folder would confirm that the log, model-file and picture cleanup still run in the same order.